The test helpers give two ways to write a MixForward configuration. MixForwardRun.Config builds a fixed layout: a ServerPort, a LogFileMaxSize, a POS7 forward and a catch-all forward. The input tests keep their own general builder in InputsRun, which takes an input type, a settings XML fragment, a plug-in name and any number of forwards. That builder belongs next to the process it configures, so every test gets it from MixForwardRun. MixForwardRun also carries a home-made Assert that throws a plain exception, where the rest of the tests use xUnit asserts. Existing callers of the fixed Config must keep working.

Right now MixForwardRun.Config joins one fixed document by string concatenation. It writes the InputPortType element only when the type is not null, then ServerPort, ProtocolName, a PingTime of 1, LogFileMaxSize, and two forwards on 127.0.0.1: one with id POS7, one with id *. InputsRun.Config builds the same kind of document in a StringBuilder from a settings fragment and an id/port params list. So there are two builders for one format, and the general one sits in the inputs helper even though it only feeds MixForwardRun.

I want to move the general builder into MixForwardRun as a Config overload and have the fixed signature call it. The fixed one passes its ServerPort and LogFileMaxSize elements as the settings fragment, plus POS7 → forwardPort and * → allPort. I do it this way round because the params version handles any number of forwards and any settings, while the fixed one is one case of it. Growing the fixed method with optional arguments would have kept two code paths. The file will need System.Text for StringBuilder, and InputsRun can drop that using along with the method. It keeps only Repo.

The output changes in a few ways. The general builder always writes InputPortType, so a null input type now gives an empty element instead of none. I need to check whether any caller passes null. Element order changes too: LogFileMaxSize now comes before ProtocolName and PingTime. If the configuration reader depends on order, that matters. The forward list is read in id/port pairs, so an odd count would index past the end. That is acceptable for a test helper.

The private Assert in MixForwardRun goes away. ConnectTerminal calls Xunit.Assert.True instead, fully qualified so the name does not clash inside the class, and a failure then shows as an xUnit assertion with the same message. The input tests switch from InputsRun.Config to MixForwardRun.Config. The existing UDP, RS232, MSMQ, plugin and web-service tests already cover this: they should pass, which shows the fixed layout and the general builder both still give configurations MixForward starts with.